The Android dialog helpers in RalreLor.Droid no longer build against the renamed shared code. The utility, font-weight, font-style and colour members they use now carry a SELBERIO prefix instead of NML. These helpers cover the back-to-login alert, the preview dialog, the subscription-about-to-expire dialog and the student-about-to-go-stale dialog. Until they follow the rename, the Android project cannot compile, and the sibling activities being updated in the same pass cannot ship either. The dialogs should look and behave exactly as they do today, with the same sizes, fonts, colours, texts and button actions.

This file builds several custom alert dialogs. The back-to-login alert has an OK handler that calls BackToLogin. The other three are the preview dialog, the subscription-expiry dialog and the student-stale dialog. Each computes its window insets from a 50 dp top offset plus the status bar height and a 20 dp left/right offset. Each styles its title, body and button with typefaces built from a font weight and style enum, and its button with colours from AndroidColors. Each gives the "yes" button a rounded GradientDrawable from BitmapUtility.GetRoundedCorners. Every one of these touches a type or member with the NML prefix: NMLUtility, NMLFontWeight, NMLFontStyle, and AndroidColors.NMLColorContentTitle, NMLColorWhite and NMLColorLightBlue.

Those names have been renamed to a SELBERIO prefix across the project. The other activities are being moved the same way: HomePage now uses SELBERIOMenuBar, SELBERIOColorWhite and SELBERIOFontWeight, and the media service and application types move to a QUATELOR prefix. Nothing here is a behaviour change. The file simply stops compiling until its references follow the rename, so the work is a mechanical substitution: SELBERIOUtility for NMLUtility, SELBERIOFontWeight and SELBERIOFontStyle for the enums, and the SELBERIOColor members on AndroidColors.

One call needs more than a prefix swap. Today GetRoundedCorners is called with named arguments, radius: h and color: followed by the colour. I plan to pass h and the colour positionally. The renamed helper's parameter names probably no longer match radius and color, so named arguments would fail to bind. Positional arguments avoid depending on the names, but they do depend on the order. I still need to confirm that the signature is context, then radius, then colour, and that the colour parameter accepts the renamed AndroidColors member without a different overload being picked. The alternative is to keep named arguments and look up the new names. That would work too, but it ties these three call sites to parameter naming that has just proven unstable.

Some things stay as they are. Messages.Gen_PreviewNML keeps its name because it is a message table key, not one of the renamed types; I should check that the Messages class did not rename it as well. Resource ids and drawables such as headerbg, t_title and btn_preview_yes are unaffected. So is the SdkInt >= 16 branch that decides how the button background is applied. The existing concern about reading the button height from LayoutParameters, which can be a negative constant for wrap_content or match_parent, is separate from this rename, and I am not changing that logic here.

Before building, I will search for any remaining NML-prefixed type or colour references in this file and confirm that each SELBERIO member exists on AndroidColors, AndroidFonts' enums and the utility class. Other files, such as MainActivity and the player pages, are updated alongside this one. A half-finished rename anywhere keeps the whole Droid project from building.

The main check is that the project compiles. Beyond that, a test or manual pass should confirm that the back-to-login OK button still navigates to login, and that each dialog's insets still come from 50 dp plus the status bar and 20 dp at the sides. It should also confirm that titles use the black system font and body text uses regular Open Sans, that the button text is white on the light-blue rounded background, and that the expiry dialog still shows the right text for zero, one and several remaining days.